Importing a saved configuration fails to restore serial port 1's baud rate when the chosen baud rate sits at a list index of 10 or higher. In that case the import reports a failure. Exporting and then importing settings should round-trip every baud rate choice, including the higher ones, without an import error.

The import code reads the "串口参数=" line with a regex whose first group is a single \d. That works for baud rate indexes 0 through 9. An index of 10 or more has two digits, so the pattern does not match that part of the line, and m.Success is false. The fields are then not applied, and the import reports failure. The other three numeric fields (data bit, stop bit, parity) really are single-digit indexes, so I only widen the first group to \d+. The packet time and length groups stay as \d*.

Convert.ToInt32 handles multi-digit text fine. An out-of-range index still throws later in RefreshControlFunction, not here, and the comment should say the baud index may have two digits. The test should set BaudRate1 to index 10, export, reset it to 0, and import again. It should then check that the combo shows "1000000" and that no "导入失败" message appears.